The rank panel numbers places off by one. The leader's row shows no number at all, the runner-up shows "1", and so on down the list. Every row, for human players and bots alike, should show its real finishing place starting from 1. Right now the standings read wrong and the leader looks unranked.

Each row of the rank panel builds its label from the loop index `i`, formatted with the custom format "##", then the nickname and the z distance. Since `i` is zero-based, every label is one lower than the real place. The top row is worse still: the "##" custom format has no required digits, so formatting zero gives an empty string and the leader's row starts with a bare space. The text is built in two places, once in the branch for a `Player` component and once in the `else` branch for a `Bot`. Both carry the same mistake, so both need the same fix.

I'll format `i + 1` instead of `i` and keep "##". Switching the format to "0" would only make the top row show "0". It would remove the blank but leave every place off by one. Adding one fixes the numbering, and because the smallest value is then 1, the blank-zero case can't happen. The colour, the nickname, the distance formatting, the death indicator and the `switch (i)` on the index all stay as they are. The index is still right for picking children and for that switch. Only the displayed number changes. A test should check that the first row's text starts with "1", the second with "2", and that Player and Bot rows are numbered the same way.